A breakable block only breaks when its health lands exactly on the maximum. A single hit of damage 3 on a whole block leaves it untouched, neither cracked nor broken. A block broken outright without cracking first may also keep its whole model visible. Any hit reaching or passing the maximum should break the block completely, and later hits should do nothing.

Today `Damage` adds damage whenever `objectHealth <= maxNumberOfHits`. It calls `HitObject` below the maximum and `BreakObject` only on `objectHealth == maxNumberOfHits`. With damage 1 the block goes 0, 1, 2, then 3 on a later hit, and that extra hit harmlessly matches neither branch. A damage-3 hit from 0 jumps straight to 3 and is lost. I'll return early once health is at the maximum and clamp the new value between 0 and the maximum. That way an overshoot lands exactly on the maximum and the existing branches keep working. Clamping is simpler than loosening the equality check, and it keeps health from drifting past the cap.

There is a second gap. `BreakObject` disables the collider and `navObstacle`, hides `blockCrackedObject` and shows `offGroup`, but never hides `blockObject`. Probably only `HitObject` hides it, so a block broken on its first hit would still show the whole model. `BreakObject` needs to deactivate `blockObject` too. The test should keep the crack-then-break sequence with damage 1, and it should also pin that one hit of damage 3 on a fresh block fully breaks it: whole and cracked models hidden, rubble shown, collider and obstacle disabled.